The test suite does not cover how the 005 highways tools get their shared extension object. When the Roads and Highways extension has started inside a host whose extension manager finds extensions by ProgID, asking the application for the highways tools' shared object should return a HighwayDataManagementExtension. A second request should return the same instance, not a new one. Without a test for this, a change could quietly break the lookup or rebuild the object on each call, and the tools would then work on separate, inconsistent state.

The existing UI tests start RoadsAndHighwaysExtension against a Host.HostApplication and check enablement. None of them reaches ApplicationExtensionMethods.GetHighwaysToolsSharedExt. That method probably needs the application to be an IExtensionManager that can locate the started extension. The plain host does not implement that interface, so the path cannot be exercised as things stand.

I will add a small nested ManagerHost inside the test class. It derives from Host.HostApplication and implements IExtensionManager over the host's Extensions list. ExtensionCount and get_Extension map straight onto the list. FindExtension takes the UID's Value and matches it against each extension type's ProgIdAttribute, and a type without the attribute simply does not match. Keeping this helper inside the test file avoids touching the shared host for a single scenario. I still need to check that the UID-based lookup is really what the extension method uses.

The test starts the extension with the host as its initialization data and then registers it in Extensions. It asserts that the first call returns a HighwayDataManagementExtension and that a second call returns the same instance, which pins down build-once caching. The interesting edge is construction itself: the shared object's centerline edit listener has to treat the absence of an initialized product as having none, instead of failing. Building the object therefore also exercises that path. Finally the test shuts the extension down so no state leaks into other tests in the collection.